In the linked-users adapter's GetView, the current row's LinkedUser is held in a variable named obj. That name says nothing about what it holds, and the same vague naming recurs across other Android and dashboard code. The variable should be renamed to something meaningful so the row-binding code reads clearly. Behaviour must stay exactly the same.

Today GetView takes objects[position] into a local called obj. It reads CompanyName for the title, and Name plus UserName for the subtitle. The name is opaque, so a reader has to look back at the declaration to learn it is a LinkedUser. The logic itself is fine. Recycling through the holder in Tag, setting viewHolder.position, and always assigning both texts (empty string when blank) already stop a reused row from showing the previous user's text. I will rename the local to linkedUser and update its three uses. I won't restructure or extract anything, because the aim is readability without touching behaviour. The same cleanup goes into sibling files: pattern variables in the dashboard switch, the bool keyboard-visibility parameter, and adapter1 locals. Since this is a pure local rename, no public surface changes and nothing outside the method needs updating. No new test is needed beyond confirming that the title and subtitle formatting, "{0} ({1})" with the trimmed name, are unchanged.